Several service methods use local variable names that describe something other than what the variable holds. In this file, a loop over newly built User links calls each one `org`. The names should match the contents so readers don't misread the code, with behaviour left exactly as it is.

In this method, when `orgs.Count > 0`, the code projects each org into a new `User` with `IsOwner` and `IsAdmin` set to true and loops over the results. The loop variable is named `org`, the same name the `Select` lambda uses for its input. So inside the loop, `login.Users.Add(org)` and `_internalContext.CoreRepo.Users.Add(org)` look as if an organisation is being added to a user collection. I'll rename the loop variable to `user` and update both `Add` calls. The lambda parameter keeps `org`, since it really is an org. Nothing else in the method changes, including the single `SaveChangesAsync` after the loop.

The same cleanup fits sibling services: `_marketList` holds a single market, `userLogins` holds alerts, `purchasedVolumeSum` is a list of approved nominations rather than a sum, `stateNumber` means a statement number, and `reservationsList` holds payments. These are pure renames. The existing tests should pass unchanged, and any test for this method should still find the new links in `login.Users`.